The geometry helpers can give the comparison result for two curves, but they cannot give the point where two straight lines cross. Host and framing code needs that point to extend members up to one another, and it needs no point back when the lines do not meet in exactly one place.

Today there is GetCurvesIntersectionSetComparisonResult, which only returns Curve.Intersect's SetComparisonResult. There is also CurvePlaneIntersection for a line against a plane. Neither gives the crossing point of two lines. Callers that want to stretch a line to where another line meets it, probably through the new LengthenLineToPoint, would each have to call Intersect with an IntersectionResultArray and unpack it themselves. I am adding a small helper that does this once. It returns null whenever the result is anything other than SetComparisonResult.Overlap, or when the array is null or empty. Otherwise it returns the first item's XYZPoint.

Revit reports Overlap for a single crossing point. Parallel, disjoint and collinear-overlap cases come back as other results, so they give null, and that matches "meet in one point". Bound lines only count when they cross inside their bounds, and I note that in the doc comment. A test should pin down three cases: two crossing bound lines return the expected point, parallel lines return null, and lines whose extensions cross but whose bound segments don't return null.